The sprite-spawning methods on IEngineBase have misleading parameter names. The two trailing booleans read as horizontal and vertical flips, but callers pass repeat and nearest settings. The second argument is called kind but is really a frame index, and x, y are actually a column and row. Rename them so the interface says what it means.

Today IEngineBase declares Spawn, SpawnAt and Schedule with parameters named kind, x, y, flipX and flipY. SpriteLoader hands those flipX/flipY slots its own two flags, and in Spawn it passes the loop index over reader.FrameCount in the kind slot, so the real meaning is a frame index. In SpawnAt it passes 1, 1 for position, which reads more like a grid cell than pixel coordinates. The loader fields are themselves named only privFirstFlag and privSecondFlag, so nothing in the code says what the booleans mean. I'll rename them to frame, column, row, repeat and nearest, and rename the loader fields and constructor parameters to match.

This is a pure rename. Types, parameter order and the false defaults stay the same, so positional callers still compile. Fill keeps its kind parameter because it takes no frame. Any caller that uses named arguments such as flipX: breaks, and implementations of IEngineBase probably need their parameter names updated too; both still need a look. No behaviour changes, so the existing tests should keep passing. It is worth one check that SpriteLoader still forwards repeat and nearest in that order.